The Sl_Firm browse asks for its columns under underscored names such as Nazwa_Firmy, Czy_FK and Uwagi_Modem. The field names are being changed across the browse forms to drop underscores, so this list no longer matches. The browse needs to request the new names so it keeps loading its company data correctly.

Right now InitDatabase calls tableSl_Firm.SetFields with a comma-separated list mixing plain names (Indeks, Odleglosc, Ulica, Miasto, Kod, Telefon1 to Telefon3) and underscored ones like Nazwa_Firmy, Plik_Podpunktow, Czy_ADM, Data_EMAT and Uwagi_KP. CreateTable, SetWhereFilter("") and SetOrder follow it. The sibling browses (Podpunkty, Opisy, ROB_Telefony, Tabela_VAT and others) are getting the same treatment, where underscores are removed by plain concatenation with no case change. I need to match that: Nazwa_Firmy becomes NazwaFirmy and Czy_EMAT becomes CzyEMAT.

I only edit the string. Field order and count stay the same, because anything that maps columns by position probably depends on them. The default order comes from GetKey(1, true), and it may use the renamed names, so I still need to look at it. Any code elsewhere that reads these fields by their old underscored names, and any CustomSort strings, also need checking. A test should confirm the browse opens and fills every column, including the date and remark fields for each module.